Research entries in the science config have no way to say how long a research takes. Each ScienceDoc record can hold its id, cost types, plus/type enums, score and two lists of prerequisite ids, but it carries no duration. Designers want to set a research duration per entry in the data, and game code needs to read it, as it already reads the other fields. The generated C# accessor for science records should expose this integer. Existing data that lacks the value should still load and read as zero.

Today the ScienceDoc table is a flatbuffers table declared with nine fields. Every builder path opens it with StartTable(9), both the one-shot CreateScienceDoc helper and StartScienceDoc. The readers look up their slots by vtable offset: Score at slot 6, RequireId1 at offset 18, RequireId2 at offset 20. No field holds a time or duration, so a research's length cannot come from the reference data. The need comes straight from the schema. The table has to gain an integer field, and the generated C# has to follow it.

The field goes at the end as slot 9, read at vtable offset 22. I don't renumber or insert it near the cost fields. Flatbuffers finds fields by slot index, so appending keeps every existing offset where it is and lets old binaries read back correctly. An absent slot falls back to the default of 0. That is the edge case I care about: records written before this change must report zero, not garbage. The table size grows to 10 in both StartTable calls. If I miss either one, the AddInt at index 9 writes past the vtable the builder reserved. The new AddCostTime writes with AddInt(9, costTime, 0), so a value of 0 is not stored and still reads back as 0. In CreateScienceDoc I add it as a last optional parameter defaulting to 0, which keeps positional calls compiling. I call AddCostTime first, with the other 4-byte scalars and offsets, ahead of the sbyte fields, following the usual habit of adding larger fields first for alignment.

Other things must change together. This is generated code, so the schema definition has to change and the code be regenerated rather than edited by hand only. The binary data files also need rebuilding from the updated tables with the new column filled in. The same pass touches other reference tables: AttackCity gains position vectors, SpeedUp.Time moves from float to int, and BuildingInfo and ScienceTypeDoc gain fields. Any callers of those probably need a look too. The SpeedUp type change in particular can break existing readers of float data.

A test should build a ScienceDoc with a nonzero costTime and check that CostTime reads it back, while Score, RequireId1 and RequireId2 stay intact. It should also build one without the field, or with costTime 0, and confirm CostTime is 0. That pins down both the new slot and backward compatibility.